Several local variables in the bullet and hit-check code have names that say nothing about what they hold. `i2` is the random starting roll angle for the light spawned with a shot. `x2` is the Z-axis gap used in the cheap hit rejection. Readers have to trace each use to learn what the value means, and that slows review of the collision and effect code. Rename them to say what they hold, without changing behaviour.

In the shot-spawning block, `i2` holds a random value from 0 up to 180. It is added to `360 / n * k` as the Z component of the light's rotation passed to `all_e.light_01.set_obj`, so it is really the starting roll for the light ring. I'll call it `start_roll`.

In the hit check, `x2` is `P.Z - gameObjects[i].Position.Z`. It is squared and compared with `get_hit_range() + H.X * H.X` before the XY test. The name suggests an X coordinate or "x squared" when it is neither, so I'll call it `z_gap`. That also makes the existing comment about Z-only rejection read naturally.

This is a pure rename. Every expression, operand order and comparison stays identical, so the random-number draw order, the light angles and the rejection threshold do not move. `n` stays as it is, because the loop already makes its role as a count clear. The same cleanup is happening in sibling files with the same patterns: bomb lights, `hit_check_damage` accumulators and instancing loop indices. I want the new names here to read consistently with those. Each renamed variable is local to its block, so nothing outside is affected, and the build would catch any stale reference left behind. No new test is needed beyond the existing behaviour. At most, a check that hit detection on a Z-offset target still accepts and rejects the same cases as before.